When the roster page reloads a roster, the auto-schedule's alternate rest day always comes back empty, even after one has been applied and saved. Reopening the auto-schedule dialog then loses the chosen rest day. The reloaded roster should carry the rest day that was saved.

The roster info query (the one filtering on RosterID = @id) maps the auto-schedule fields to the names the page expects. These are AutoSchedule, and AutoSchedule_Schedule_1 through AutoSchedule_Schedule_3. For AutoSchedule_Rest it just selects NULL. So whatever rest day is written to the roster row, the page reads nothing back, and the dialog has nothing to select again. The roster table evidently has an AutoSche_Restday column, since the single-column update writes to it. The fix is to select AutoSche_Restday AS AutoSchedule_Rest in place of the NULL, so the alias the caller already uses stays unchanged.

A companion change lets Roster_UpdateSingleRecord accept "ROSTER_ID" as the column to set, so a roster renamed on the page can be reloaded under its new ID. A test should create a roster and set AutoSche_DayType, AutoSche_Sche_1 and AutoSche_Restday (for example "6"). It should then check that the loaded row's AutoSchedule_Rest is "6" and its schedule is still intact.